Between rounds, a block held while the controls are hidden stays "held" once they return, and a lock cut short by another leaves time behind, so the next lock ends early. One end-of-round path also breaks the wrong fighter. Controls should behave consistently across rounds.

DisableAllButtons locks the buttons and stops any running LockAllButtons coroutine, but it leaves blockDown as it is. A block pressed while the controls are hidden never gets its release event, so the press stays set. Separately, LockAllButtons only resets allButtonsDisabledTime when its wait finishes. If StopCoroutine interrupts it, the time already counted carries over and the next lock unlocks too soon. I will clear blockDown in DisableAllButtons and reset the counter at the start of every LockAllButtons call. Resetting at the start covers every way a lock can be interrupted, which is sturdier than resetting at each stop site. In the round-ending branch, the call after the AI's Die goes to BattleAI.Instance.Break(false). I believe it is meant for the player, so it becomes BattleP1.Instance.Break(false), though the effects on animation still need a look.

The tests should cover three things. First, a block pressed through a round transition is dropped when the controls return, a fresh press then blocks attacks, and releasing it makes them usable again. Second, a stance change after being hit keeps AttackHeavy locked for the full lock time. Third, the round flow reaches the next result cleanly after a K.O.